The `encryptionKey` member of this ApiMsg message is still typed as `EvveTix.VSAEncryptionOption`. Elsewhere the shared message types, such as `VSAEncryptionOption`, `LastBackupJobInfo` and `CRRStorageType`, are being consolidated into the `CVModelsMsg` namespace. This message should use the `CVModelsMsg` type so it stays consistent and interoperable with the other messages that carry the same encryption option.

Today the field, the public `encryptionKey` property, and the two field-id switch cases for 14107612 all name `EvveTix.VSAEncryptionOption`. The getter case returns a fresh empty instance with false when the property is null. The setter case does a direct cast of `fieldValue`. Once callers and sibling messages pass `CVModelsMsg.VSAEncryptionOption`, that cast would throw InvalidCastException, and the placeholder would be the wrong type. So all four spots have to move together to `CVModelsMsg.VSAEncryptionOption`.

I could add a using alias like the EvveTix files do, but these references are fully qualified inside `ApiMsg`. Keeping them fully qualified under the new namespace is clearer and matches the sibling ApiMsg messages. The ProtoMember id 14107612 and the XML attributes stay as they are, so the wire shape should be unchanged. That still deserves a check that the `CVModelsMsg` type has the same members and ids as before. A test should round-trip a message with `encryptionKey` set through both the XML and proto paths. It should also confirm that an unset key returns false with an empty `CVModelsMsg.VSAEncryptionOption`.